The update banner's recovery title and detail are looked up with hand-typed string keys inside the shell view model. A mistyped key would fail quietly and show the wrong text. The recovery banner should use the same shared, checked key definitions as other self-update text.

Right now `UpdateBannerText` and `UpdateBannerDetail` build a `SelfUpdateText` from the literals "SelfUpdate.Recover.Title" and "SelfUpdate.Recover.Detail" when `BannerIsRecover` is true. Otherwise they pass through `_updateStatus?.BannerTitle` and `BannerDetail`. The literals are the only inline keys here. If one drifts from the resource name, nothing catches it at compile time, and `Compose` probably just yields a fallback or an empty string. That would quietly also flip `HasUpdateBannerDetail` to false.

I'll point both properties at `SelfUpdateTexts.RecoverTitle` and `SelfUpdateTexts.RecoverDetail`. This keeps the recover keys in one place with whatever else the updater already names. It beats adding private constants in this view model, which would only move the typo risk. I still need to confirm those members exist and hold exactly the current key strings. Behavior must stay identical. A test should pin down that with `UnfinishedUpdate` true, the banner text and detail resolve to the recover strings, and `HasUpdateBannerDetail` is true.